The tests for a pole's side panel check that the 排列方式 choices follow the number of 10 kV circuits, but they stop there. They do not check that the picker shows the chosen arrangement by its name. They do not check that the arrangement survives being saved and reopened, or a second save. Nothing tests the house panel's 罗盘 placement either: the 档距 typed there should put the house that far along the phone's heading, and 更多 should open the house page. Without these checks, regressions in both paths would go unnoticed.

The current test `PolePanelOffersTheArrangementsForItsCountOf10kVCircuits` opens a new pole's panel under a pole with two 10 kV circuits. It switches a circuit's voltage and asserts two things: that `SortModePicker` offers 双回垂直 and 双回三角, and that `Rod.SortMode` and `Rod.RodHeight` both become "3". It only looks at the view model. A user sees the picker and then saves, and the test checks neither.

I extend that test instead of writing a new one, because it already builds the exact state I need. First I find the `AnotherCustomPicker` in the panel's visual tree whose `ItemsSource` is `SortModePicker`, and assert that one of its labels reads 双回垂直. That proves the value "3" is shown by name and not as a raw code. Then I run `SubmitCommand` and call `Prepare(SinglePointMode)` on the panel to reopen it. On the new `RodDetailViewModel` I assert that the rod now counts as existing (`isExistence`) and that its `SortMode` is still "3".

A second save matters because an edited pole takes a different path from a new one. So I submit again and read the stored cells through `PointBLL.GetCellModelByMainId` for the current point. I check the `SORT_MODE` cell directly instead of trusting the view model. If that cell is missing or holds something other than "3", `Single` throws or the equality fails, and either way the test fails.

For the house panel I write a new test. It opens the zone with two poles and fixes the location at 28.7006, 115.98. It switches the location style to 罗盘 and picks 下户 through `TypeSelectedCommand`. The orientation sensor starts asynchronously, so I poll `OrientationSensor.IsMonitoring` briefly before continuing. Then I type 25 into `EntryDJ` and send a compass heading of 90 through the device launcher.

The placement check is the subtle part. I turn the house's latitude and longitude offsets into metres north and east with a spherical Earth of radius 6371000, scaling east by the cosine of the latitude. Then I assert a bearing between 89 and 91 degrees and a distance between 24.5 and 25.5 metres. The tolerances are there because the placement code probably uses a slightly different Earth model or rounds the coordinates. The bounds are tight enough to catch a swapped axis or a heading read in the wrong units, but loose enough to allow rounding. One edge case is that the heading may arrive after the span is typed. So I type the span first and send the heading second, which checks that a new heading moves the house using the span already entered.

Finally I execute `MoreInfoClickedCommand` and give the UI thread one extra turn so the navigation can finish. I assert that the top of the navigation stack is a `HouseDetailPage`. Then I call `AfterTheLastPageChange` and pop the form, so later tests start from a clean stack. I also extend the pole test's header comment to describe the reopen-and-save behaviour, and give the house test a comment of its own.